Dialog views whose buttons carry plain synchronous actions, such as the multiple-choice and pricing dialogs, have no convenient way to record a DialogDefinition. The record only takes async Func<Task> button actions and a long list of price fields, so every such view must wrap each action and pass a row of nulls. A lighter way to describe these dialogs is wanted.

Today DialogDefinition is a positional record. It takes the dialog type, title, message, a button array whose actions are Func<Task>, cancel text, an optional Func<Task> cancel, six nullable price strings and an optional message image resource. Views such as MultipalButtonsDialogView and PricingDialogView build their buttons from (string, Action, role) tuples. So each of them would have to convert every Action into a task-returning function and fill the unused price slots with nulls. I want to do that adaptation once, inside the record, through a secondary constructor. It would take Action-based buttons, an optional cancel text, an optional Action onCancel and the image resource, then chain to the primary constructor.

A private static ToFunc helper wraps an Action so it runs synchronously and returns Task.CompletedTask. It maps a null action to null, which keeps the nullable OnCancel semantics. Inside the button array the helper's nullable result goes into a non-nullable Func<Task> slot. That is probably fine for callers that always supply actions, but a null button action would pass through as null. Because the overload's button tuples differ only in delegate type, I need to check that existing call sites still bind to the primary constructor. A test should confirm that the wrapped actions invoke the originals and that the price fields are null. The file needs System.Linq for the Select over the button array.